The Alice test suite has no coverage for the objects Alice operates in the "arbol" level: the Amiga computer, the cell light switch, the dancer that depends on it, and the necklace hanging from the tree branch, which also touches the lectern and the tutorial text. These interactions chain through flags, and a regression in any of them would go unnoticed. I want one test that drives Alice through using the computer, flipping the switch in both states, and taking the necklace. It should check the visible effects and flags that follow, and that the engine reports no errors.

The existing tests build a level with helpers like Level, Obj, Tw and Box, start it, send Alice messages such as MSGCatch, and then let Engine.RunUntil step frames until a condition holds. Nothing yet exercises the operated objects in "arbol". These are the a500 computer, the controladorCelda switch and its luz transform, the bailarina dancer, and the rama_colgante branch with its ramas_arbol and the necklace. They are the interesting ones because each reaches into other objects through serialized fields and flags, and a missing field throws at runtime.

I need to wire each component's public fields before Start, or their handlers will hit nulls. For a500 there are several GameObject fields (disco, amigaDos, portada, gameover, puntos) and several Transform fields (afro, carro, sombra, suelo, scroll). Instead of writing ten assignments, I set them by reflection over the field names with typeof(a500).GetField. That keeps the setup short, and a renamed field makes the test fail loudly. The lectern, atril, needs a collider, an id, a tiempoTexto and a TextObject with a TextMesh whose codigoTexto is CodigoTexto.atril. I put the lectern and TutoText setup in small helpers named Lectern and Tuto instead of inlining them. The rama's ramas array can stay empty, since only the necklace path matters here.

Sending a message alone is not enough, because Alice walks, acts, and then may be frozen during an animation. A helper, Act, sends the message and waits until alice.action is empty and she is not going, within 600 frames. It then waits up to 1200 frames for Frozen() to clear, so the next step starts from idle. The limits are generous so slow paths don't cause false failures.

For assertions, using the computer should push disco's local z to 1. The first switch use, with the switch off, should leave luz at Vector3.one. Then I send SwitchSwitch true to the controller and operate the switch again. That should set miniGameCeldaTerminado to "true", which I wait up to 120 frames for because it may lag a frame or two. It should also scale luz to zero and activate the dancer. The necklace is the last step. I send MSGCatch on collar_obj without Act, because the pickup sequence may keep Alice busy or frozen. Instead I wait for the collar's location to become "Alice", then check the flags haCogidoCollar and atril_0.

Finally, Engine.Errors should be empty, as in the other tests. That catches null references or missing components in any of these scripts even when the visible checks pass. Other files may need no changes, but the exact coordinates and message format "object_x/300/-300/1/" follow the existing tests and are worth confirming against the MSGCatch parser.